The install-detection check in this API class is harder to read than it needs to be. The probe order is kept as plain integers cast from `OsVersion`, so every entry and every branch carries a cast. The identifier passed to the folder templates is named `url`, although it is an app ID: either the package name or a braced, upper-case GUID. The helper's parameters are named `path` and `url`, though the first is a format template. I want the code to say what it means, with the probe order, the GUID rewriting and the results unchanged.

Today `Check()` builds an `int[]` of `OsVersion` values, each cast to `int`. If `Pfn` does not parse as a GUID, the order is Win10, Wp81, Wp81_Sd, Wp8, Wp8_Sd. If it does parse, `Pfn` is rewritten with `ToString("B").ToUpper()`, and the order becomes Win10, Wp8, Wp8_Sd, Wp81, Wp81_Sd. The loop then switches on each integer, with `case (int)OsVersion.X` labels, and calls `DetectCore` with the matching template constant and the variable `url`. `DetectCore` formats the template with that value and calls `Directory.GetDirectories` on the result. It returns true if that call does not throw.

None of this is a behavioural bug. The names and types simply misstate what the code does. Nothing in `Check()` is a URL; the value is an app identifier. The first parameter of `DetectCore` is a format string, not a path. The `int` array adds nothing, because every value comes from the enum and is compared back against the enum. The casts make the switch look as if it might meet values outside `OsVersion`, when it never can.

I will type the array as `OsVersion[]` and switch on the enum directly. I will rename `url` to `appId` in `Check()`, and rename `DetectCore`'s parameters to `template` and `appId`, updating its comment to match. One alternative would be to keep the ints and add comments. That leaves the noise in place, so an enum-typed array is the natural fix. I am not restructuring the loop into a table of templates. That would be a larger change than a readability pass calls for, and it would risk disturbing the break-on-first-true rule that the existing comment warns about.

The semantics must not move. Switching on an enum value compiles to the same comparisons as switching on its cast integer. The five cases still cover every entry in both arrays, and `isExist` is still overwritten per probe, with the loop leaving on the first true. The GUID path still produces the braced upper-case form before any probe runs. Non-GUID input is still passed through untouched. `DetectCore` is private and static, so renaming its parameters affects no callers. Other files in the same pass get similar tidying: for example, `nAppKeys` becomes `appKeysText`, and temporary `result` variables are returned directly. Those are independent of this method.

A test should fix the observable contract. For a non-GUID `Pfn`, the templates are tried in the Win10, Wp81, Wp81_Sd, Wp8, Wp8_Sd order. For a GUID `Pfn`, the templates receive the braced upper-case string and are tried in the Win10, Wp8, Wp8_Sd, Wp81, Wp81_Sd order. Probing stops at the first template whose directory lookup succeeds, and `Check()` returns false only when every probe fails.